The thumbnail list view in DwgImages lays out its icons at the wrong spacing. The configured column width and row height end up swapped, so thumbnails are spaced badly. The grid should use perallwidth horizontally and perallheight vertically, as configured.

In DwgImages_HandleCreated I send LVM_SETICONSPACING with the lParam built as perallwidth << 16 | perallheight. The comment above the call says width goes in the high word and height in the low word. That is backwards. The list-view message reads cx, the horizontal spacing, from the low word and cy from the high word. So today the control gets the height as its column spacing and the width as its row spacing. With 120 and 140 the tiles end up 140 wide and 120 tall. The fix is to pack perallheight << 16 | perallwidth and to correct the comment and its example to 140 << 16 | 120 = 9175160.

I am only swapping the operands, not reworking how the value is built. The rest of the handler, including the DoubleBuffered reflection call, stays as it is. Both values are probably well under 65536, so nothing spills across words. That is worth a look if they can ever be large.

A test should pin down that the spacing the control reports back has the width in the horizontal part and the height in the vertical part, using distinct values such as 120 and 140 so a swap cannot pass.